The Word ribbon's clause and supporting-document code no longer matches the shared SydeNia office library. That library has renamed its dialog actions, the insert-clause form results and the error severities, and `OpenDocument` now returns its link through an `out` parameter. The ribbon needs to build against the library again. Each button should also ask for the right kind of dialog: EasyComplete and questionnaire links start automation, Preview opens a preview, and the profile button opens the profile. Right now several of these all go through one generic preview action, so the buttons cannot be told apart.

Today this ribbon code sends every CTX request through a small set of generic dialog actions. The EasyComplete menu item, the Preview menu item and the document-profile handler all pass `DialogAction.OpenPreviewDialog`, even though they mean quite different things. The path that skips preview for assembled documents uses `DialogAction.OpenQuestionnaireDialog`, and so does the insert form's questionnaire branch. The insert-clause dialog's result is matched against `InsertHyperlink`, `UpdateProfile`, `PrintClause` and `OpenClause`. `OpenDocument` is called with `ref` locals that are only there to satisfy its signature, and the catch block logs with `OfficeGlobals.ErrorType.Error`.

The shared library has moved to a more specific vocabulary. The matching edits in the sibling ribbon files point that way too: searches there use `SearchOpen`/`SearchSave`, and log calls use `CriticalError`, `AccessError` and `MinorError`. I'm treating this file as one more call site to bring in line with that vocabulary. I'm not adding any new behaviour here.

For each call I map intent, not just the name. Anything that opens a questionnaire URL becomes `DialogAction.Automation`. That covers the EasyComplete menu item, the skip-preview branch and the insert form's questionnaire result. The Preview item becomes `DialogAction.Preview`, and the profile handler, which builds its link from `OpenDocumentProfile`, becomes `DialogAction.Profile`. I could keep one catch-all value, as the old code did. That would throw away the distinction the library now offers, and the EasyComplete item would keep opening a preview of a questionnaire. The form results map across by meaning: `HyperLink`, `EasyComplete`, `Edit` and `Open`, with `Cancel` unchanged. The generic `Error` severity becomes `CriticalError`, the same mapping the other ribbon files use for their catch blocks. I also add an alias for `SydeNia.GalteniaCTXDataService`, so the data-service types can be named briefly in this file.

The `ref`-to-`out` switch needs care. `tempLink` starts as null and `temporaryLink` as an empty string. With `out`, those starting values are never read, which is fine because nothing reads the variables afterwards anyway. The flag order still has to stay as it is: the Edit branch passes false, true and the Open branch passes true, false, and the comment there says that order alone keeps the two branches apart. The older comment saying `OpenDocument` takes a ref string will no longer be accurate once the call uses `out`, so I should look at rewording it. The `ProcessComCheck` guard around the EasyComplete result stays as it is. The dialog still opens only when that check returns false.

Other ribbon files are changing to the same enums in step with this one. The library's enum definitions have to land together with all their callers, or the build breaks. After this I still need to search the project for leftover uses of `OpenPreviewDialog`, `OpenQuestionnaireDialog`, the old form results and `ErrorType.Error`. I also need to check how `CTXConnection` and the library handle `Automation`, `Preview` and `Profile`, in case any of them needs different extra arguments.

A test should check that each ribbon entry point sends the expected `DialogAction`. EasyComplete and the skip-preview questionnaire path should send Automation, the Preview item should send Preview, and the profile button should send Profile. It should drive the insert form through every result and check that each one reaches its branch. Edit and Open need extra care, since they must call `OpenDocument` with their distinct flag orders. It should also check that a failure while loading clauses is logged at `CriticalError`.